Weight readings from the scale accumulate across replies. The weight, tare and third field, and also the APW PMP value, keep characters from earlier messages, so parsed values grow stale or garbled. Each reply should yield only its own fields.

Right now the handler that sees the start of a weight reply stores the status byte in bStatus, zeroes vContLimpa and moves the state machine to TrataRetornoComando_Peso. That handler appends each byte to this.peso, and the tare and third field fill the same way in steps of 9 characters. The old comment says the fields accumulate because Inicializa only runs on error or after processing, so nothing clears them between replies. The same holds for this.pmp in the APW PMP path, which the 'A' byte enters without any reset. I'll clear peso, tara and rssi at the start of a weight reply, and pmp when 'A' is seen, rather than leaning on Inicializa. A reply cut short by a protocol error stays in that state, so the next 'A' resumes.

The comment on the weight handler needs rewording to say the fields restart when a weight reply begins. A test should feed two weight replies in a row and check that each one gives exactly its own 9-character fields. It should also cover a PMP read after a protocol error: the error keeps the state waiting, and the next 'A' must start pmp empty. Other places that use these fields probably still need a look.